Some local variable names in the VatSpy code are terse or misleading, and that makes the code harder to read. The config load and save code uses `nc` for the deserialized config and `sw` for an XmlTextWriter. Elsewhere `w` holds a web request, and a `FlightType` loop variable is called `status`. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In the config class, the load path deserializes a `VatSpyConfig` into `nc`. It then copies every writable property that lacks `XmlIgnoreAttribute` from that instance onto `this`. The save path wraps the memory stream in an `XmlTextWriter` called `sw`, which reads like a StreamWriter even though it is not one. I'll rename `nc` to `loaded` and `sw` to `writer`. Each name is used in only a few places inside its using block, so nothing outside these blocks depends on them. The reflection loop, the `Formatting.Indented` setting, the BOM-less `UTF8Encoding(false)` and the serializer call all stay as they are. The comment about reading the stream before disposal stays accurate too.

The same cleanup applies in two other places. In `GetWebRequest`, `w` becomes `request`. In the form, the `FlightType` loop variable `status` becomes `type`, so it no longer looks like the `FlightStatus` loop just above it. This is a pure rename, so no new tests are needed. Existing load and save round-trip tests, if the project has any, should pass unchanged, and a compile confirms that no references were missed.